When a line of dialogue contains the same flash tag more than once, only the first occurrence reliably fires as the typewriter reaches it. Every repeated tag should flash at its own position in the text, so scripted emphasis beats in a line land where the writer placed them.

The existing F1 test covers Polypa's clock line with a single [[FLASH N]] before "tock" and a [[FLASH]] before "the hour strikes". It checks that the minor flash starts once "Tick, " has been typed, that the major flash has not started yet, and that the major flash comes on at "finally reaches twelve, ". It never checks whether a second tag of the same kind re-triggers. Repeated tags are the case I suspect is broken, probably because the typing logic treats an already-seen tag kind as consumed. The engine-side fix still needs a look in the typing and flash code. I will not work around it by giving each occurrence a distinct tag.

For the test, the script line gains a second [[FLASH N]] before "finally". The "PQ: Polypa dusts a clock." line is dropped from the script; I will confirm the conversation steps the test takes still reach this line. I am renaming the test to say the tags fire even when repeated. The new assertions require the minor flash to go off, then come back on, with exactly "Tick, tock, and when the big hand " typed at that moment. After that the major flash must still arrive at the same place as before, and no engine exceptions may be raised.